The topology scan actions do not agree on what the final states of an action are called. This file uses Complete, Canceled and Exception. Other actions and the scan engine use Done/Cancelled/Failed or Finished/ErrorOccured/Canceled. The action-state enum now has exactly three final states: DONESUCCESS, DONECANCEL and DONEERROR. The generic-DTM option has also been reworked, and its "ignore" choice is now DoNotShow. The addin has to build against these names. Every parent that waits for a child to finish must see the same success, cancel and error states, or scans stall or skip nodes.

The node-scan, hardware-identification and device-list actions in this file watch child actions through StateChanged handlers and switch on `newstate`. They use the names Complete, Canceled and Exception. The scan-state handler also sets Done after a finished scan and Exception after a cancel or error. Other actions use different words for the same three moments. The engine switches on Canceled, ErrorOccured and Finished. The add-device actions use Done, Cancelled and Failed. Now that the enum only defines DONESUCCESS, DONECANCEL and DONEERROR, every one of those references has to move. A parent and its child must also be matched on the same value. If they are not, an end state can fall through a switch with no case, and the parent never advances.

I map each old name to its new one by meaning, not by spelling. Complete, Done and Finished become DONESUCCESS. Canceled and Cancelled become DONECANCEL. Exception, Failed and ErrorOccured become DONEERROR. I could add alias members to the enum so the old names keep compiling, but that would keep three words for one state alive. That is the inconsistency that makes these handlers hard to check. Renaming at each use keeps the enum small, and the compiler then finds every place that is missed.

Inside this file the rename leaves the branch logic alone. Cancel() now ends in DONECANCEL. The scan-state handler advances on DONESUCCESS and handles cancel and error together. The identification handler still only tries the 100% match when the child ended with DONESUCCESS. It still attaches the ScanHardwareIdentError text only when the child did not succeed. StartAction with no device list still finishes immediately with success. The device-list handler still unhooks and disposes the child before it sets its own state. Which state each branch reports is not changed here.

The same kind of rename applies to `m_UseGenericDTM`. The test that decides whether a generic device is proposed compares against the "ignore" value, which is now called `enumUseGenericDtm.DoNotShow`. I keep the condition the same: propose the device whenever the setting is anything other than that value. I still need to confirm that the enum's other members cover the show and use cases the comment describes.

One edge case is ordering. Another action unhooks its window filter with `state >= enumActionState.DONESUCCESS`, and its comment says all final states sort at or after the first one. I need to check that the enum declares DONESUCCESS, DONECANCEL and DONEERROR in that order, after every non-final state. Otherwise that comparison quietly misses cancel or error. I also have to update every other file that switches on action states: the engine's disconnect, scan-next and active-action handlers, the add-device actions and the exchange action. A leftover old name should fail to build, but a handler with the right names in the wrong case group would still compile. So I check each group by hand.

Tests should drive a child action into each of the three final states and check that the parent reacts. On success the scan moves to the next node or reports done. On cancel or error the node gets its placeholder and issue, and the identification error text appears only when the child did not succeed. The engine should release its active action on all three final states. A case for the generic-DTM setting should check that a generic device is proposed unless the setting is DoNotShow.